Tiles built from the game's data tables ignore their match config row. Every tile comes out with the same default match flags, whatever its data says. Tiles should take their match behaviour from their own row: matching by source, any, none, colour, type, type-and-colour, neighbours, and whether they block the match finder. Without this, designers can't make tiles that match differently, and tests have to set match flags by hand.

Today Convert in this data converter fills TileData from the Tile row: the line-tile range, delay and damage from their own table, a thumbnail looked up by key, and other fields. It never reads tile.tileMatchConfigVal, so tileData.matchConfig keeps whatever default it already has. Anything downstream that builds entities from TileData then gets the same match flags for every tile. The new tile entity builder, for example, copies its isMatchedBy flags from data.matchConfig. So the fix belongs here: build a TileMatchConfigData from the row and copy each field across. That covers bySourceVal, byAnyVal, byNoneVal, byColorVal, byTypeVal, byTypeAndColorVal, ByNeighbourVal (the odd capitalisation is the row's own) and isFinderBlockerVal.

The edge case is a tile with no match config row. Then the value is probably null, and I leave the default in place rather than throw or zero every flag. The new builder doesn't copy isMatchedByNone or the finder-blocker flag onto the entity. That is worth a look, but I still keep them in the data. A test should convert a tile that has a config row and check each flag. It should also confirm that a tile without a row keeps the default config.